The maintenance chat menu throws an exception on every frame when it opens, and the game reports each one to the server. The likely cause is the gems display in its header reading the player's gems before any seed exists. The menu should run quietly, and a test should guard that.

The maintenance chat's MenuHead hides the gems label and the "get more" button, but it leaves the gems animation visible. The engine updates that animation on its own, not only through its head. Its Update calls Payment.instance().DisplayGems every frame, and the maintenance chat can appear before any seed exists, so that read probably throws each frame. I could guard Payment itself, but the simpler and narrower fix is to hide the animation along with the label in the MenuHead setter and have Update return early when the object isn't visible. A hidden head then reads nothing, while visible heads behave as before, provided the early return is enough there.

In the test I open the chat and run ten frames with Console.Error redirected to a StringWriter. I restore the original stream afterwards, then assert that the captured text is empty. That checks that no exception gets written out during those frames.